The two reward-calculation helpers in the ECPM data manager, GetFloorOptionDayRedNumber and GetEcpmRedNumber, use local names that say nothing about what they hold: json1, json2, json, a0, a1 and yushu. Anyone checking how a player's day count, video count and ecpm turn into a red-packet amount has to trace each variable back to its source. The variables should be renamed so they describe their contents and the range bounds they carry. Reviewing the payout logic then gets easier and less error-prone. Every result must stay exactly the same.

Both helpers do the same kind of work. They walk a config list, split a "low-high" string on '-', parse the two halves, and keep the last entry whose range contains the input according to GetSection. GetFloorOptionDayRedNumber does this twice. It first picks a JsonEcpmFloorOptionDay by userDays, then picks a JsonEcpmFloorOption inside that entry by lookVideoNum, and returns its option1RedPage or 0. GetEcpmRedNumber picks a JsonEcpmDivideInto by ecpm. It returns 0 if nothing matches. Otherwise it takes oldUserDivideInto when userDays > 1 and newUserDivideInto otherwise, and returns (int)(ecpm * 10 * share).

The logic itself is fine. The trouble is the names. json1 and json2 only tell you the order in which the lookups happen. json tells you nothing. a0 and a1 hide that they are the lower and upper bounds of a range. yushu is an unclear name, and it does not describe a revenue share. One explanatory comment nearby already has to refer to one of these variables, and it reads poorly because of it.

I will name each lookup result after its type, since one function holds two different config levels. The results become floorOptionDay, floorOption and ecpmDivideInto. For the parsed bounds I will use min and max. Those are exactly the parameter names of GetSection(double current, int min, int max), so each call site reads the way the helper is declared, and the inclusive-range meaning carries over. The share value becomes divideInto, which matches the oldUserDivideInto and newUserDivideInto fields it is read from. I considered giving the bound variables different names in each loop. Each loop has its own block scope, though, so reusing min and max is legal and keeps the three loops visibly parallel. I also considered pulling the repeated split-and-parse code into a shared helper. That would be a real structural change and goes beyond a rename, so I am leaving the loops in place.

This is a rename only, so the control flow stays as it is. The comparison userDays > 1, the last-match-wins behaviour, the 0 returned when nothing matches, and the ecpm × 10 × share formula with int truncation all stay the same. The one comment that names a variable, the note about a missing day range, needs its wording updated to the new name. Nothing outside these two private static methods refers to their locals. userDays is not a local here and stays untouched. The Debug.Log call and the Chinese inline comments stay as they are.

Because the methods are private and the change only touches local names, no callers need updating. I still want to confirm that the project builds. I also want to check that no new name clashes with a field of EcpmDataManager in a way that changes what an expression resolves to. In particular, min, max and divideInto must not collide with existing members.

A test should pin down that the results are unchanged. Using the documented example, ecpm 150 for a player past day 1 with an old-user share of 0.35 should give 525. A day-1 player should use the new-user share. An ecpm that matches no range should give 0. A video count outside every option range, such as 0, should give 0. When ranges overlap, the last matching entry should be the one used. Running these cases before and after the rename should give identical numbers.